Each device plugin names the same user-facing operations with its own command codes. Cloning or enabling an SNMPv3 user, changing its passwords, refreshing the user table, switching the display or refresh mode, recovering a password and generating a document all go by different names per device. That makes the device code hard to compare and keeps it from sharing one command vocabulary. The SC10 user control should issue these operations under the same shared names the other devices use. Every button must keep its current behaviour, arguments and ordering.

Today the SC10 user control's click handlers call Device.ParseCommand with SC10-specific codes. For user-table actions these are EXECUTE_CLONE, EXECUTE_ENABLE, EXECUTE_CHANGEAUTH, EXECUTE_CHANGEPRIV, EXECUTE_DISABLE, EXECUTE_DELETE and EXECUTE_BHEPRIV. Each is followed by GET_SNMPUSER_DATA so the grid reloads. The display and refresh controls use EXECUTE_RSTTYPE with "0", "1" or "2", EXECUTE_RSTTAUTOREF with "True" or "False", and EXECUTE_RSTTMODBUS. Recovery and export use EXECUTE_RSTRECOVERY and EXPORT_RST. The MF55 and DF38 plugins are moving off their own spellings of the same operations, such as SNMPADDCLONE, RETRIEVEUSERTABLE and SNMPUSERMANAGER_CLONEUSER, onto a common set: V3USER_CLONE, V3USER_REFRESH, MAKEDOCUMENT, RECOVERPW, REFRESHNOW and others. SC10 should follow.

The mapping is one to one. Clone, enable, change-auth, change-priv, disable and delete become V3USER_CLONE, V3USER_ENABLE, V3USER_CHANGEAUTHPW, V3USER_CHANGEPRIVPW, V3USER_DISABLE and V3USER_DELETE. Every table reload, including the standalone refresh button, becomes V3USER_REFRESH. The BHE privilege selection becomes V3USER_CHANGEBHEPRIVILEGE. The display-type radios map to CHANGEDIPSLAY. I keep that spelling because that is how the shared name is spelled, and I won't guess at the reason. Auto and manual refresh map to CHANGEREFRESHMODE, the one-shot radio to REFRESHNOW, recovery to RECOVERPW and export to MAKEDOCUMENT.

I could add shared aliases and leave SC10's codes alone, or map old codes to new ones inside the plugin. Both keep two vocabularies alive, and that is exactly what makes the devices hard to read side by side. Renaming at the call sites keeps the handlers byte-for-byte the same apart from the enum member. That makes review a matter of checking the mapping.

Nothing else may move. The payloads stay as they are: the dialog answers, selectedValue.ToString(), the "0", "1" and "2" strings, true.ToString() and false.ToString(). So do the empty second arguments. The refresh still comes after the action in every user handler, as the comment in the clone handler says. The REFRESHNOW radio is still unchecked right after sending. The BHE switch still returns early on an unknown selection, so no privilege command and no refresh go out. The recovery and export handlers have no try/catch, and I leave that as it is.

The risky part is on the receiving side. SC10's Device.ParseCommand has to dispatch on the new codes, and the shared enum must actually contain every name I use. Both still need a look. Most handlers wrap their calls in an empty catch, and an unmatched code probably just falls through, so a missing case would show up as a button that silently does nothing rather than as an error. Any other SC10 code that sends or switches on the old names, such as timers, menus or first-time setup, has to move too. Once nothing references the old members, they can go.

A test should drive each handler against a recording device and pin down three things: the exact code, both argument strings, and call order. Each user action should record exactly two calls, the action code and then V3USER_REFRESH. The display radios should send CHANGEDIPSLAY with "0", "1" and "2". Auto and manual refresh should send CHANGEREFRESHMODE with "True" and "False". Export and recovery should send MAKEDOCUMENT and RECOVERPW with "False". A companion check on SC10's dispatcher should confirm each new code is handled and reaches the same action the old one did.